In the settings view, one "ButtonBack" control does two jobs. It is both the view's BackButton item and the target of the "SettingsView.Back" click binding. The settings screen should have a separate close button that runs the same back behaviour, and BackButton should remain its own sprite-based UI item.

Right now the host setup calls Bind<tk2dOnClickBinding> with "SettingsView.Back" on a "ButtonBack" sprite. It then takes that object's tk2dUIItem and assigns it to settings.BackButton, so the back reference and the bound click are one object. I want them apart. BackButton becomes its own sprite, built with Sprite("BackButton", "ButtonBack", s), with a tk2dUIItem added directly. The "SettingsView.Back" binding moves to a new "ButtonClose" sprite. I'm not reusing one object for both, because that would keep the coupling I'm trying to remove.

The click binding only works if the view side handles it. So I'm adding binding.SetOnClick(() => SettingsView.Back, () => OnBackButton()) next to the other SettingsView handlers. Whether SettingsViewHandler itself wires anything to BackButton still needs a look. A test should check two things: tapping the close button runs OnBackButton, and BackButton is a separate tk2dUIItem on the "BackButton" object.